The quaternion interpolation helper gives its two locals misleading names: the rotation relative to qA's projected frame is called a "delta", and the one for qB is called "deltaInverse", though it is no inverse of anything. Give them names that say what they hold so the routine reads correctly.

The helper takes the inverse of qAProj as qAinv and multiplies both inputs by it. This re-expresses qA and qB in the projected frame of qA, as the comment above it says. It then converts both to Euler angles and runs Mathf.LerpAngle on each axis before rotating back by qAProj. The math is fine, but the names are wrong. "delta" suggests a difference between A and B. "deltaInverse" suggests the inverse of that delta, when it is really qB in the same local frame. Anyone reading the code could misread what is being lerped. I am renaming the two locals to localA and localB, which matches the comment about being relative to qA's projected frame.

I am not changing any arithmetic, so behaviour stays identical, including the short-way wrap such as 350 to 10 degrees. This is part of a wider naming cleanup in the project. An existing interpolation test, if there is one, should pass unchanged. A check that t = 0 and t = 1 return qA and qB would pin this down.